The check that decides whether the graph table can be written is harder to read than it needs to be. It keeps a second count of blank Y cells that never changes the result, and its comment talks only about blank X cells. It should read plainly as "fewer than two complete X/Y points means the table can't be written", with the same results as today.

In isOK4Write, null_numX goes up for every row among the first ctrlGraph2 rows where either ctrlTextX or ctrlTextY is empty. null_numY goes up only where Y is empty. Any row that raises null_numY also raises null_numX, so null_numY can never be larger than null_numX. That means "rows minus null_numY <= 1" is only true when "rows minus null_numX <= 1" is already true. The second test and its counter are dead weight, and they suggest Y is being checked on its own when it isn't. I'll remove null_numY and keep the single test on null_numX.

I'm keeping the name null_numX, even though it really counts incomplete rows, so the change stays small and nothing else that might refer to it is touched. I'll reword the comment to say "missing X or Y" and rewrap the overlong line in the summary.

The return values stay 0, 100, or the duplicate index j. Tests should pin these down. Five rows with four missing only Y should return 100, and so should five rows with four missing only X. Two complete rows should move on to the duplicate-X check. A row count of 0 or 1 should return 100.